The CasinoConnect test class mixes two concerns. It checks employee statistics breakdown queries, but it also holds a round-trip check of a query builder Expression through binary serialization. That check exercises the query builder control and the serialization helper, not CasinoConnect. It ties this test project to those pieces. The class should only cover CasinoConnect behaviour, so the unrelated check should go.

Right now the test class has two kinds of test. One calls statistics.OnCommandBreakdown(employee) and asserts the QueryParams passed to the opened view: "IsVoided == false" plus the employee's UniqueId filter. That is CasinoConnect behaviour. The other, ABuiltQuerySavesAndLoadsBackToTheSameStatement, builds an Expression with two RecordFilter entries. One filter quotes a string with embedded quotes. The other uses a nullable Guid field with "!=". The test pushes the Expression through SerializationHelper.BinarySerializeObject and BinaryDeserializeText, then compares ToString() to a fixed statement. Nothing in it touches a CasinoConnect view model. It is the only reason this file imports CALVATRO.VALNODEX.ServiceTypes.v1_0.Helpers and Desktop.Valnodex.Controls.QueryBuilder.

I'm deleting that test and dropping those two usings. I'm not moving it into this class in some other form, because it doesn't describe anything CasinoConnect owns. The breakdown test and its imports for the events, chart result sets and employee statistics stay as they are. Once the test is gone, it covers things nothing else may check: escaped quotes inside string values, and Guid? fields rendering as PatronUniqueId.Value with Guid("...") surviving a serialize/deserialize pass. I still need to look at whether the query builder or serialization code has its own tests for that. If it doesn't, that round trip should be pinned down there rather than lost. The only thing to confirm here is that the remaining file still compiles and that no other test in it uses the removed namespaces.